The rule that turns a model name into an equipment kind (recorder, network mic, decoder, encoder, otherwise camera) lives as a static helper on the device-detection settings screen. Other dialogs and settings parts reach into that screen class just to classify a device. The rule should belong to the equipment settings data model, so every caller shares one definition without depending on a particular screen.

Today `GetSettingType` on `EasySettingInnerDeviceDetection` asks `EquipmentManager.Instance.GetEquipmentType(modelName)` for the definition. It switches on its "Type" info and maps "Recorder", "NetworkMic", "Decoder" and "Encoder" to the matching `EquipmentSettingType`, falling back to `Camera`. The device-detection screen uses it when building an `EquipmentSettingDataModel` from a detected device. A dialog that saves a manually entered device and a settings part that lists `eqModels` by `CatalogName` also call it through the screen class. That is a GUI-to-GUI dependency for pure classification. A static factory on `EquipmentSettingDataModel` in the Logic layer keeps the rule next to the `EquipmentType` property it fills. A shared utility class would also work but adds a type for one method.

I move the method there, keeping the same four cases and default, then repoint all three callers and delete the old helper. The current code guards against `GetEquipmentType` returning null and treats that as a camera. I still need to check whether an unknown model can make it return null before dropping that guard. A test should pin each known "Type" value to its kind, and an undefined model name to `Camera`.